The wave capture camera always sits over the world origin instead of over the water object, so a sea placed anywhere else renders misaligned waves. Also, turning the wave object off and on leaves its old render texture alive, leaking GPU memory.

Right now `WaveRenderer` places `m_WaveCam` at `Vector3.zero + Vector3.up`, looking straight down. It ignores the renderer bounds `b` it has just read. The ortho size is already sized from the renderer's x extent, so the capture is the right size. It is centred in the wrong place unless the sea happens to be at the origin. Centring on `b.center + Vector3.up` keeps the same one-unit height offset and makes the capture follow the object. Using bounds rather than `transform.position` fits the sizing logic, which already works from `r.bounds`.

In `OnDisable` I destroy `CamObj` and call `DiscardContents()` on `m_RenderTexture`. That only drops its contents, so the texture object itself survives each disable. Re-enabling probably makes a fresh one, so the old ones pile up. I'll add a `Destroy` on the texture after discarding. A test should check two things. First, the camera's x and z match the sea's position after a frame. Second, after a deactivate and reactivate, the old texture reference is destroyed and the camera targets the current `m_RenderTexture`.